The procedure-completion logic checks database results and additional-information codes by names such as a success-with-upgrade result, "set fee/type/info text/required tx area" failures and a "show recap report" hint. The result enumerations have no such names, so that logic cannot build or tell the outcomes apart. The enumerations should offer them without changing any existing codes.

Today EDBResult runs from Success through OperationCanceled at 0x0E, with SuccessWithInfo and GenericOperationFailure among the existing members. EDBAdditionalInformation ends at ReturnIDIncluded at 0x0B and already has ShouldQueryReferralRecapReport. The completion code expects different names. Some of its outcomes match existing meanings: success, success with information, a plain failure reported as SETADA, and the recap-report hint. Others have no current member: the failures whose text names the missing field (fee, info text, type, required tx area). Renaming the existing members would break every caller that already uses Success or SuccessWithInfo. So I'll make the matching names aliases of the current values, and give the field-specific failures the next free codes, 0x0F to 0x12, after OperationCanceled. Existing numbers stay where they are.

One catch is that an alias shares its value with the member it points to. A switch that lists both SUCCESS and Success, or SETADA and GenericOperationFailure, will fail to compile, and ToString on those values may give either name. Any switch in the completion code probably needs a check for that. A test should pin each alias to its original value and confirm that the four new failure codes are distinct from each other and from every existing code.